Two damage tests are weaker than they should be. The hut hit-feedback test checks only that the hut turns red 0.2 s after the last hit and white again. It never checks that a word shows over the hut at the same moment. The bunker state test runs at a maximum where every step is a whole percentage, so a rounding or integer-division mistake at the thresholds would go unnoticed. A separate one-assertion test covers just one point above half. I want the hut test to require a visible word. I also want the full bunker sequence (healthy, damaged, critical, healed by a crate) to run with fractional percentages.

The hut feedback test hits the hut, checks the hp bar scale, then runs 0.25 s and sees the renderer turn `Color.red`. Another 0.2 s later it sees white. The red flash is not the only feedback, though: the hut also keeps a private `_onomatopoeiaList` of word objects, and one of them should be active while it is red. I will read that field through `Host.Get`, cast it to `List<GameObject>`, and assert that it contains an object with `activeSelf` true. I place the check right after the red check, so it pins the word to the same moment as the colour. I do not tie it to a particular word, because which one shows is probably chosen at random and the test should not depend on that.

The bunker test currently hits for 49, then 1, then 30, and heals 40 with a crate. At the default maximum each step lands on a whole percentage. An off-by-one in a percentage computed with integers would therefore still pass. The separate `TheBunkerIsHealthyJustAboveHalfOfALargeMaximum` test sets `_maxHp` to 400 and checks only that 199 damage keeps the bunker healthy, which covers one edge in isolation.

I would rather put the whole sequence at 400 and drop the separate test. The test sets `_maxHp` through `Host.Set` on `hitPointProperties` and calls `ResetHitPoint()` before any hit. The third hit and the crate's amount then scale by four. A 199 hit leaves 201, which is 50.25%, and the bunker must stay healthy. One more point leaves exactly 50%, which must show the damaged model. A further 120 leaves 80, which is 20%, and must be critical. A crate with `amount` 160 brings the bunker to 240 and must restore the healthy model and hide the critical one. This tests the same boundaries as before, plus the just-above-half case, in one place.

An edge I need to keep in mind is that the reset must come after the scene is built but before any hit. Otherwise the bunker starts at a hit-point value from the old maximum. The crate still finds the bunker on its own when opened, so only its amount changes. The changed assertion is the exact hit-point value of 240, alongside the healthy and critical model states.